Clean up redundant temporary locals in the in-app purchase popup. Some values are stored in a variable only to be used once on the next line, or a variable is declared as null and assigned right after. This adds noise without purpose. The wanted outcome is tighter, equivalent code with no change in behaviour.

In UI_Popup_Inapp there are two spots like this. In the purchase callback, after HideScreen(), GetSubscriptionDisplayText() goes into subscriptionDisplayTextTwo, which is read only once when the MobileNativeMessage is built. In SetUIButtons_WithDetails, productDetails is declared as null and then assigned from GameIAPHandler.instance.GetIAPDetails(productID) on the next line. Neither temporary carries a name or adds a check that makes the code clearer. I inline the first call into the MobileNativeMessage constructor and fold the second into a single initialised declaration. The same tidy-up is going through other popups and utility classes, so this keeps the style the same across them.

Order of evaluation stays the same. GetSubscriptionDisplayText() still runs after HideScreen() and before the message is shown. The null check on productDetails is untouched. Nothing observable changes, so no new test is needed. The existing purchase and restore flows should behave exactly as before.